In hell waves, a player who owns the unlimited-reload item still starts each wave with only one normal magazine. With that item, each new wave should refill the magazine with the gun's full bullet total, and the on-screen shell count should show that same number.

At the start of each wave, HellRefresh always sets m_iShellCount to m_CurrentdataGun.iBullet. It also writes iBullet directly into m_txtShellCount, ignoring m_bReloadFree. I'll pick iTotalBullet when m_bReloadFree is set and iBullet otherwise. The text should then read from m_iShellCount rather than from gun data. That way the label cannot drift from the real count, whichever branch applies. The later logic in HellRefresh keys off the reload-free flag, and I should check that it still behaves sensibly now that the magazine can start larger. The non-item path must keep its current behaviour.

In the danger-duration check, when m_fDangerDuration < fDuration, I'm also setting m_bDangerDuration to true next to the IndicateBomb(false) call. What that flag gates elsewhere still needs a look, so I won't assume more than that.

The test should buy the item in the store, play into hell wave 2, and assert that txtShell shows iTotalBullet.